Two things on the worksheet go wrong when a user works normally. In Schedule T2, the value in column 1 of row 6 (the line saved with ORDERID 207) often cannot be edited, so it cannot be entered or saved. Clearing a whole-number prepayment box and leaving it empty can make the payment calculation fail when it should treat the box as 0. Both cells should behave as users expect: row 6 column 1 should accept input and keep it after a save, and an empty prepayment box should count as zero.

In GEXSchT2_Click, editing is turned on when GEXSchT2.Col is 2 or more. The exception for row 6 column 1 is checked against GEXSchT1's Col and Row, not GEXSchT2's. So whether the T2 cell can be edited depends on where the cursor sits in the other grid. The fix is to test GEXSchT2.Col = 1 and GEXSchT2.Row = 6. A test can pin this down: it edits GEXSchT2 at row 6, column 1 to "7", saves, and reads COLUMNA for TAX_RETURN_ID=1 and ORDERID=207 back as 7.

For prepayments, the code calls CInt on txt_TAXRETURN_1STPREPAYMENT.Text and txt_TAXRETURN_2NDPREPAYMENT.Text and assumes a numeric box left empty holds 0. The load path seeds both boxes with Value = 0 for a new return only. A box the user empties, or one on an existing return, can still give empty text, and CInt fails on it. I would rather make the read tolerate empty text than keep seeding values. So I treat text that is empty after Trim as 0, which also covers whitespace. Once the read handles this, the seeding on new returns is not needed and can go. A non-numeric entry would still fail CInt; that probably depends on the box's own input limits, which I should check.

The schedule A test also gets a related case. With local code 370 and A5 set to 500, the user clears A6/A7, leaves the box, and clicks cmdAddDistrictTax. The test expects lblTotalSCHA1 to read 54,000.00, meaning no row is added. The existing count of 4 SCHA rows after save must still hold, which confirms nothing extra is stored.